The AVI test helper only produces frames 4 pixels wide. At both 8 and 24 bits per pixel that width gives rows whose byte length is already a multiple of four, so no test ever checks that the player honours the 4-byte row padding of uncompressed DIB frames. A clip whose width does not fill rows evenly, such as a 24-bit clip 5 pixels wide, could be decoded with skewed rows and no test would notice. I want coverage that loads such a clip and confirms every decoded pixel is correct, so that a stride regression fails loudly.

The helper that builds test AVIs writes a fixed 4×2 frame. It sizes each frame as 4 * bits / 8 * 2 bytes and puts 4 into both the avih width and the strf biWidth. It fills every byte of frame k with k * 16 + 1. At 8 bits a row is 4 bytes and at 24 bits it is 12 bytes, and both are multiples of four. So the frame data never contains padding, and a decoder that assumed rows are tightly packed would still pass every existing assertion. That is the gap. The tests are blind to stride handling.

I'll give the helper a width parameter that defaults to 4, so every current caller behaves as before. The stride becomes (width * bits / 8 + 3) & ~3 and the frame size becomes two of those rows. Both header width fields take the parameter. For width 4 these formulas give the same 8 and 24 byte sizes as before, so the existing playback and trackbar assertions stay valid. The temp file name also has to include the width. Otherwise a 24-bit, 1-frame clip of width 5 would collide with a 24-bit, 1-frame clip of width 4.

Padding bytes need a value the decoder would reveal if it read them as pixels. Zero is a bad choice, because a skewed read that picks up a zero could still be mistaken for something sensible. I'll write 0xFF into every byte at or past width * bits / 8 within a row, and keep the k * 16 + 1 pattern for real pixel bytes. Any pixel assembled partly from padding then differs visibly from 0xFF010101. I considered giving each pixel a distinct value so the test could check positions exactly. But the uniform fill is what the existing assertions rely on, and the padding marker alone is enough to expose a stride error.

The case to test is 24 bits at width 5. Each row is 15 bytes of pixels padded to 16. If the loader stepped by 15, the second row would start on the 0xFF padding byte, and its first pixel would come out wrong. I'll drop this clip onto the same window after the existing trackbar checks, read the image field, and assert that all 10 argb_buff entries, 5 per row over 2 rows, equal 0xFF010101. Checking the whole buffer, not just one pixel, also catches a decoder that handles the first row and misaligns the rest.

An 8-bit clip at a width such as 5 would exercise the palette path with 3 padding bytes per row. That would be a reasonable follow-up. For now the 24-bit case is the one I want pinned. The passing value for the old test also depends on how this loader orders rows (bottom-up or top-down), and that doesn't matter here because both rows hold identical pixels.

Nothing outside the test file is meant to change. If the new assertion fails, the loader's row stride needs a look, but I'm not assuming it is wrong. The purpose here is to make sure it stays right. The default keeps the old file name pattern apart from the added width suffix. That suffix is harmless, since these are throwaway temp files.